Saved presentations and documents have several output defects. Adding pictures on Linux or macOS leaves files with backslashes in their names in the working folder, and each image part should reliably hold its own bytes. In the presentation's default text style, the base paragraph style is never written, and the level styles do not come out as DrawingML elements. A bullet colour set on a paragraph is dropped. Table cell margins are lost when a cell has no other cell property. The output should be valid in schema order and behave the same on every platform.

I'll start with the temp folder. TempLocationOld is built from the TEMP environment variable joined with hard-coded "\\" separators, and TempLocation0 also starts and ends with a backslash. On Windows this gives a real nested folder. Elsewhere a backslash is an ordinary filename character and TEMP is usually unset, so the path probably collapses to a relative name. Image files then land in the working folder under one long name full of backslashes. My fix is to build TempLocationOld with Path.Combine over Path.GetTempPath() and to use Path.DirectorySeparatorChar in both fields. Callers append file names to these strings, so each must still end in a separator, and TempLocation0 must still begin with one because it is appended to the folder from RmGetProcessTemp. The PresentationML image path probably uses this helper or a similar one, and that needs a look.

Next, the default text style. PresentationDefaultTextStyle.Generate writes the nine level styles only once _ParagraphStyle is assigned, but it never writes _ParagraphStyle itself. Whatever a caller sets on it, such as rtl, is silently ignored. The levels are constructed with bare names like "lvl1pPr". Since Generate writes them without renaming, they probably come out outside the DrawingML namespace. I'll prefix the level names with "a:" and write _ParagraphStyle first, so a:defPPr precedes lvl1pPr through lvl9pPr. I'm keeping the rule that nothing is written until a ParagraphStyle exists. A parameterless DefaultParagraphStyle probably already takes the defPPr name, which I still need to confirm. The header comment and the field documentation need updating to match.

For paragraph properties, the comment gives the child order as lnSpc, spcBef, spcAft, buFont, bullet type, tabLst. _BulletColor is never generated, so a:buClr never appears. The schema puts buClr after the spacing elements and before buFont. I'll generate it right after spcAft and add it to the ordering comment. Placing it elsewhere would produce XML that strict readers reject.

For table cells, the properties' Generate returns null, so no a:tcPr is written, when anchor, text direction, shading and all four borders are unset. The four inner-margin fields are not part of that check. A cell that sets only margins therefore loses them entirely. I'll add _InnerMarginLeft, _InnerMarginRight, _InnerMarginTop and _InnerMarginBottom to the null test. I'll also check that the later part of Generate writes them as marL, marR, marT and marB.

For tests on the presentation side, I want one that adds a slide and two pictures with different byte arrays. It should save, then follow each relation id from the slide and compare the part's bytes with the originals. It should also assert that no entry in the current directory has a backslash in its name. A matching test goes on the word-processing side with WordProcessingMLImage.

A second test sets a DefaultParagraphStyle with Rtl false on the presentation text style. It builds a shape whose paragraph has SpaceAfter, an SRGBColor bullet colour and a bullet font, plus a one-cell table with margins 1 to 4. It should check several things: that defaultTextStyle's children are exactly defPPr then lvl1pPr through lvl9pPr in the DrawingML namespace, and that defPPr has rtl="false". The pPr children should be spcAft, buClr, buFont in that order, with the colour value FF0000. The tcPr should carry the four margin attributes. The test file needs the Presentation namespace and probably the Themes namespace for the colour type. Each test deletes its output file afterwards.